The network scanner's names do not match what the code does, and this makes the search flow hard to follow and easy to misread. The flag that says whether scanning is under way is true only after the scan has ended. The two search worker threads are named after upgrade and rollback, though they run the IPv4 and IPv6 search phases. ApplyStatus takes two parameters, "input" and "Input", that differ only by case. Other locals are cryptic or misspelled. Please rename these so each name states its meaning. Scanning behaviour must not change.

StartScan sets IsScanning to false before any work starts. In its final block it aborts both worker threads and then sets IsScanning to true, before OnScanFinished runs. So the flag means "the scan has ended", which is the opposite of what its name says. The caller's comment has the same confusion: it describes a busy-wait "until the scan reports it has started". I want the flag to be named IsScanFinished. Because the field is protected, derived views probably read it, and the caller-side comment needs to say "finished".

The private _dialogCompleted flag works the same way. WaitForIpv4Search, WaitForIpv6Search and the inner loop in SearchEquipment all spin on it. The finally blocks in SearchEquipment and ReceiveSearchResponses set it. It says when the search work is done and has nothing to do with a dialog, so I am naming it _searchCompleted. The two threads StartScan creates are called upgradeThread and rollbackThread. Both run SearchEquipment. The first is followed by WaitForIpv4Search. The second starts with IsSecondPhase set and is followed by WaitForIpv6Search. The names ipv4SearchThread and ipv6SearchThread describe them correctly. Inside SearchEquipment, timerThread runs ReceiveSearchResponses, so it becomes receiveThread. NW becomes networkCommon, and soketExcept becomes socketException.

ApplyStatus is the worst case. The string is logged and passed as the version to AssignFirmwareVersion, and the bool is the flag passed first. Naming them "input" and "Input" lets someone swap them without noticing. I am renaming them to version and isNewVersion, which matches the role each plays at the AssignFirmwareVersion call. The method is public virtual, so I still need to check overrides and callers. Overrides can keep their own parameter names, but any caller that uses named arguments will fail to compile until it is updated.

I am renaming only, not restructuring. The busy-wait loops, the unconditional Abort calls and the order of the finally blocks could all be reworked. Doing that together with the renames would mix a behaviour change into a change that should be reviewable as purely mechanical. All ordering stays exactly as it is: the completion flag is cleared before each worker starts, CloseUDPBroadcastSearch runs before the receive thread is aborted, and the flag is set true on every exit path. The comments that refer to these flags should use the new names or at least stay accurate. The related view files are getting the same kind of cleanup, with clearer names for locals and fields, and that should not change behaviour either.

There are edge cases to keep intact. If the IPv4 phase never runs, ipv4SearchThread stays null and the null-conditional Abort handles it. A socket exception in SearchEquipment must still reach the finally block that sets _searchCompleted, or the wait loops hang, since they have no timeout. In ApplyStatus, blank or whitespace-only text must still leave the stored version unchanged. The project has to be searched for every use of the protected flag and of IsScanning in subclasses, because a missed reference will not compile, which at least makes it visible.

Tests should pin the behaviour the renames must preserve. IsScanFinished should be false while StartScan runs and true by the time OnScanFinished is called, on both the normal path and the cancel path. ApplyStatus with whitespace-only text should leave the station's version untouched. With real text it should assign that text together with the given bool, in the right order. A scan where the IPv6 address is empty should finish without starting a second worker.